The tree and mapping screens cannot build everything they need from the shared helper class. The existing object-property helper takes only the basic fields and mapped item properties. It cannot carry the full property text, the Mivono display settings (decimal places, increment, readability, minimum and maximum) or the object's controller type. There is also no single helper that builds a tree node's common property from its ids, address, port, type, description, comment and save state. Callers should be able to build both in one call, and size a window by calling the sizing helper directly on the window object. The helper file should also stop depending on the Trend driver namespace.

Today the helper class has a SetObjectProperty that fills id-like fields, value, limits, unit, type and itemProperties from the mapping device properties. Nothing in it takes the Mivono settings. MappingMivonoObject and MivonoObjectProperties carry decimal places, increment, readability and min/max limits, and the Mivono panel has to get those onto an ObjectProperty. I am adding a second SetObjectProperty overload rather than widening the existing one, so current callers keep compiling unchanged. Its required part takes the object id, names, value, limits, unit, type, the full property text and id. The display settings and objectControllerType come after id as optional parameters, defaulting to empty strings, false and zeros, so callers that lack them can leave them out. The two signatures differ in parameter types, so overload resolution should stay unambiguous. That is still worth a quick compile check against the existing call sites.

For tree nodes I am adding SetCommanProperty, keeping the spelling the callers use. It fills id, melvobexId, containerId, instanceId, ipAddress, deviceId, port, type, description, comment, isSave, and the server, client, template-client and template ids. The callers pass four booleans positionally, plus a trailing mappedId that repeats an id. Property has no fields for any of those five. I accept them so the call sites match, but store nothing from them, and the summary says so plainly. The ids after isSave default to empty strings.

SetWindowSizeProperties becomes an extension on object by adding this to the first parameter. Existing static calls keep working. An extension method compiles only in a non-generic static top-level class, so I need to confirm the containing class is declared that way. Because it extends object, it will show up in IntelliSense on everything, but callers get the shorter form they want. The using for TrendTCPDriver probably has no remaining use in this file, and I will confirm the build still succeeds without it. Other files adding enum names and models go along with this.

Tests should pin down a few things. The new SetObjectProperty should copy every argument into the matching field, including allObjectProperties and the b-prefixed settings, and should use the defaults when they are omitted. SetCommanProperty should store isSave, type and each id, and should leave the optional ids empty when they are not given. The old SetObjectProperty should still return the same object it does now.